The Amazon purchase request still reports a fresh buy with the old "Succeeded" state. The shared billing framework now calls this state Purchased, so the Amazon buy path should report it that way and build against the framework's billing types again.

Today the Amazon buy request treats "SUCCESSFUL" and "ALREADY_PURCHASED" as success. It reports anything else with Complete(false). From the receipt it builds an AmazonPurchasingResponse, using BillingPurchaseState.Succeeded for a fresh buy and Restored for an already owned item. It then adds that response to Provider.Responses. The framework's purchase state now names a fresh buy Purchased and not Succeeded. The billing core types this file uses probably live in the Core.Billing namespace, so the file needs a using for it. I keep the mapping exactly as it is and only rename the state, fixing the comment that still says "Succeeded". A quiet remap of ALREADY_PURCHASED would change what callers see on restore, so I leave it alone.

The comment about the shared Responses list says that restore requests read it. I am rewording it to say that a restore empties the list first. I still need to check that the Amazon restore request really clears the list before it fills it. I also need to look for other providers or callers that still use Succeeded. A test should check three things. SUCCESSFUL gives Purchased. ALREADY_PURCHASED gives Restored. Any other status completes with failure and adds nothing to the provider's list.